Options a player turns off (the leave and help settings) have no test that checks they stay off after quitting and relaunching the game. The test harness cannot relaunch a game on the same device and server. It should be able to, so that we can check settings persist across launches.

The Game test harness creates one Server and one Host in its constructor and keeps both in readonly fields, along with the device id in m_device. Tap asserts that something was tapped and then runs the host until idle. Nothing lets a test end a session and start a new one against the same device and server. Because of that, behaviour that depends on what was saved between launches, such as options set off staying off, cannot be tested.

I will add a Restart method that builds a new Host from Server.BaseUrl and the same m_device, then runs it until idle. For that, Host can no longer be readonly. Creating a second Game would not work, because it would bring up a different server and probably a fresh device, and persistence would never be tested. I am not sure whether the old Host needs disposing or whether the state it saved is flushed before restart, so that still needs a look. The new test should turn off leaveSet and helpSet, close the options, restart, start the game, and assert that both defaultOffButtons show as disabled with no errors.